The transaction date, interest date and second-tab date fields on this loan form are plain stock Windows Forms date pickers. They should instead be the date picker that resolves within the ValsaTor namespace, which is probably the project's own control, so these three fields behave like the rest of the application's date entry. The form must still open and save as before. Code that reads these fields, such as the journal serial lookup that reads the transaction date, must keep working. All other controls on the form stay as they are.

In the designer code, dtpTranDate, dtpIntDate and dtpDate2 are declared with the fully qualified type System.Windows.Forms.DateTimePicker. They are also built with that type in InitializeComponent. Because the name is written out in full, it always binds to the framework control, whatever the project defines. The intent is for these three fields to pick up the DateTimePicker that resolves inside namespace ValsaTor. That is probably a project class of the same name. I should check that it exists and that no using alias or ambiguity makes the short name bind back to the framework type.

The lightest way to do this is to drop the qualifier on the three field declarations and the three constructor calls. I would rather not rename the fields or touch the other layout lines. Property assignments and event hookups further down InitializeComponent probably stay untouched, so the project type needs to accept everything the designer sets there, such as format, size, location and any ValueChanged handler. The form's other code also depends on the same surface. The save path in another file passes dtpTranDate.Value.ToLongDateString() into the @pDate parameter of max_slNo_on_tranDate, so Value must still be a DateTime. Another risk is that a designer regeneration could write the fully qualified name back, so that is worth a look after any edit in the visual designer. Labels, text boxes and check boxes keep their System.Windows.Forms types.

A test should create the form and assert that the three fields are instances of the ValsaTor picker, not only of the framework one. It should set Value on dtpTranDate and confirm the same date reads back. It should also run a save, because the serial lookup depends on the transaction date and now starts numbering from the highest serial plus one.